The display-only preview solid builder stores half of DisplayOnlyPreviewThicknessMm in a variable named as if it held the full thickness. That misleads anyone adjusting the preview's profile size. The name should say what the value is, and the geometry must stay exactly as it is.

Right now the code converts DisplayOnlyPreviewThicknessMm from millimetres to internal feet, divides by 2.0, and calls the result thicknessFt. It then offsets the four corners p0 to p3 from start by that value along both axis and side. The square profile therefore has sides equal to the full configured thickness, which is correct, but the name suggests each corner sits a whole thickness away. Someone tuning the size could "fix" that by removing the /2.0 and double the preview width by mistake.

I'll rename the variable to halfThicknessFt everywhere it is used and keep the / 2.0 at the definition. I won't move the halving into each corner expression, because that repeats the division four times and clutters the math. The rename does not change behaviour: the corner positions, the CurveLoop and the extrusion stay identical. There is no new case to test, though any existing check on the preview's cross-section size should still pass unchanged.